The Android Calabash orchestrator cannot drive web content at all. Starting a web session on an Android device fails outright, saying web sessions are unsupported. Asking for the window handles of an app session returns only the native view. Switching to a web view, or creating a web automation driver for one, also throws. We need browser sessions on Android, with Chrome as the default browser when the settings name none. App sessions should list their debuggable web views plus a device window, and clients should be able to switch into a web view and drive it the way they drive desktop web pages.

Right now this orchestrator is native-only. LaunchBrowser throws a NotSupportedException. CreateAutomationDriver always casts the endpoints and builds a CalabashAutomationDriver. GetWindowHandles returns a fixed list containing just "native". SwitchWindow and CreateWebAutomationDriver both throw. Nothing is missing in the logic itself: the orchestrator simply has no path to a browser debugger. The WebKit driver pieces (WebKitAutomationDriver, the debugger session and client, and the widget types) are now available, so I can connect them here.

To launch a browser I use the provider's shell. If restartApp is set, I run force-stop on the package. If clearAppSettings is set, I run pm clear. Then I start the browser activity on about:blank, wait up to 10000 ms for the abstract socket chrome_devtools_remote, forward a local port to it, and return EndPointDetails carrying a ChromiumDebugger endpoint. The browser ships with the device, so reinstallApp is deliberately ignored, and I say so in a comment. A null browser falls back to com.android.chrome. I also hardcode the Chrome Main activity name, which assumes the package is Chrome or a Chrome-compatible browser. That is acceptable for now, but a different package with a different launcher activity will fail.

I could have given web sessions their own driver-creation entry point. Instead, CreateAutomationDriver checks for the ChromiumDebugger endpoint and, if present, builds a browser driver. That keeps the rest of the session machinery unchanged. The method is synchronous, so I have to block on CreateBrowserDriver. That is not ideal, but the signature forces it.

For window handles, I decide that "native" and the web views exist only when a driver exists, meaning an app is automated, while "device" is always listed. Web views are found by searching the device's sockets for the pattern ^@webview_devtools_remote_\d+$, and each one is named WEBVIEW_ plus the digits after the last underscore, which is the PID. SwitchWindow reverses that mapping. It accepts any handle starting with WEBVIEW_ case-insensitively, rebuilds the socket name, forwards it, and connects. Any other handle, null included, still throws NotSupportedException, so switching to "native" or "device" will still throw. I leave that scoped as it is for now. CreateWebAutomationDriver cannot tell web views apart except by process, so it takes the first socket, throws InvalidOperationException when there are none, and delegates to SwitchWindow.

There are some edge cases. The socket search may return stale sockets, and a forward to a dead process will fail at Connect, not earlier. Each SwitchWindow opens a new port forward, and nothing here tears the forwards down. The provider's lifetime handling of those forwards needs a look. The handle comparison is case-insensitive, but the PID substring is used as-is; since it is only digits, that is fine. CreateBrowserDriver connects the AndroidDebuggerSession before wrapping it, so connection failures surface during switch or creation, not on the first command.

The existing WebDriver session test asserts the handle list is exactly ["native"]. That has to change: for an app session with a web view it should expect three handles, "native" first, then one starting with "WEBVIEW_", then "device". Beyond that, tests should cover four things. A null browser resolves to the default package. restartApp and clearAppSettings produce the expected shell commands. SwitchWindow rejects non-WEBVIEW_ handles. CreateWebAutomationDriver throws cleanly when no web view socket exists.